Creating an AEAreaOrSourceDialog with the constructor that takes an IContainer gives a broken dialog. It is never registered with the container, its designer-generated setup never runs, and it starts without its default arguments. That overload should behave like the parameterless one: the dialog is fully initialized, and it is tracked and disposed by the container it was given.

Right now the parameterless constructor calls Construct, which runs InitializeComponent and ResetArguments. The IContainer overload only calls ContractUtils.RequiresNotNull on its argument and stops there. So a dialog made through the designer path has no child controls, no reset arguments, and a null components field. It is also never added to the container, so the container will not dispose it. Dispose already guards components against null, which hides the problem instead of failing loudly.

The fix follows the usual Windows Forms pattern. After the argument check, call container.Add(this) and then Construct. I add to the container before Construct so the instance is registered even if initialization throws. The licensing-context setup in the parameterless constructor, the ActivatedByCom branch, stays only there. The COM activation path probably never goes through the container overload, but I should confirm that Construct does not depend on that context being set first. The comments that say the overload skips Construct are now wrong and need rewriting. The null guard in Dispose stays, since it still covers the case where InitializeComponent never ran.

A test should build the dialog with a fresh Container and check three things: the container's Components holds the dialog, the arguments are at their defaults, and disposing the container disposes the dialog without error. Passing null should still throw.